Two contest problems need fixing and pinning down in the contest tests. If a better score is sent while a new contest attempt is still being registered, one of the two callers never hears back, because both answers go to the same place. Separately, opening the prizes popup for a second contest while it is already open leaves the old button layout, so three prizes sit where two were. Each caller should get its own answer, and a reopened popup should lay out its prizes again.

In the scores handler, UpdateContestScore stores its listener in m_requestListner. The attempt request probably uses that same field, so calling OnNewContestAttempt and then UpdateContestScore overwrites the first listener. When the attempt finishes it answers the wrong caller or nobody. I'll give the score request its own field, m_scoreRequestListner, read that field before the OK and Error branches, and clear it in both. This is better than queueing listeners, because the two requests are independent and each already tracks its own request object.

In ContestPrizesWindow.ShowForContest, the window is activated first and the buttons are set up afterwards. When the popup is already open, activating it does nothing new, so OnEnable never runs again and the layout and popup show are probably skipped. I'll deactivate the window while setting up the buttons and activate it at the end. That way OnEnable runs every time, including when the popup is opened over itself.

The existing contest test gets two more checks. First, it registers an attempt and then sends a higher score in the same frame, and asserts that both listeners fire. The scores query should then report the new best and an attempt count of 2. Second, with the two-prize contest open, P1 should sit at x = -50. After tapping the Spring Cup row's Prizes button over the open popup, P1 should be at -100, which shows the three buttons were laid out again. NoErrors at the end of the test must still pass.